The status raisers on CDentalScannerController have single-letter names: q raises the scanner status text and r raises the plugin status text. StateChanged, FilterImage, RetrieveAndBackupImage and ProcessStatusMessage all call them, and the comments have to keep explaining what q and r mean. This makes the scanner and plugin code hard to read and easy to mix up. The two raisers should have names that say which status each one carries. Every caller and every comment should use those names. Behaviour must stay exactly the same, including when nobody is subscribed.

Right now q is a private property that returns statusChanged, the ScannerStatusChangedHandler behind _ScannerStatusChangedEvent. r does the same for pluginStatusChanged. Each returns null when nobody listens. In StateChanged, q is null-checked twice. The first call passes the translated scanner state before the _Device check. The second call, in the error branch, passes sCurrentError, which is either "no connection" or the error number as decimal text. The doc comments at the top of StateChanged, and the file header in the members part, spell out "q" to explain what it does. So the cryptic name has leaked into the documentation.

I'll rename the properties in place rather than turn them into events or route every call through a helper like ProcessStatusMessage. A rename keeps the null-when-no-listener getter and keeps each call site doing exactly what it does now. Sending the scanner text before the _Device check, and the error text inside the try, stays as it is. I'll name them after the handler types, ScannerStatusChanged and PluginStatusChanged, so each reads as the raiser for its delegate. Both properties are private, so nothing outside the class can bind to the old names. Still, every internal use has to move together: StateChanged, ProcessStatusMessage, and the four PluginStatusChanged sites in FilterImage and RetrieveAndBackupImage, including the error text built from StringResource.FILTER_ERROR and retVal. I'll also search for any remaining q or r uses in the files I'm not editing here. While I'm in RetrieveAndBackupImage, the local psz_xDocOutPath1 only holds _Patient[3], so I'll give it a name that says what it holds.

Since the behaviour doesn't change, the tests should pin down that a subscriber still receives the translated state text first, and then the decimal error text on an Error state. They should also confirm that with no subscriber the code still reaches ProcessScreenState without throwing.